Nothing today checks that the Colorado submission package plug-in can be found and used the way the packager host loads it, by its key. A wrong key or broken discovery would pass every test. I want a test that loads the plug-in by key and packs a state return end to end.

The existing tests build the package by working on the plug-in directly and then inspect the zip's entries. The host works differently. It loads the assembly named after the key from its base directory, finds the type whose SubmissionPackagePluginAttribute carries that same key, and drives it through ISubmissionPackage. If the key on the attribute drifted from the assembly's file name, nothing would notice. So I am adding a small host program whose Main takes the return, submission id, agency, category, output path, and optional attachments and federal return. It returns 1 on bad usage or on any exception, and 0 on success. Calling Main from the test covers discovery, which newing up the class would skip.

The test should first pin the usage path: Main with no arguments returns 1. It should then pack a return with category OtherStateForm537 and an attachments zip. It expects exit code 0 and exactly the entries Forms/0001.xml, SubmissionRoot/manifest.xml and Attachments/a.pdf, in that order. The federal-return argument stays untested here. The plug-in assembly has to be present in the test's output directory for the base-directory load to work, and the project references probably need a look to make sure it is copied there.